In `GenerateHeadControllerList`, the local names and comments for the analyzer counts say the wrong thing. The count taken with `IsVxt` is called "first-generation", and the count taken with `IsVxt25` carries the plain "VXT" name. Anyone reading the case guards gets the wrong idea of which chassis each layout accepts. I want the names and comments to describe what each predicate actually counts, so the layout selection can be reviewed and extended with confidence. Which layout a given module list maps to must stay exactly the same.

The method counts modules four ways: `IsVxt`, `IsVxt25`, `IsUciu` and `IsSwitch`. It then switches on the uCIU count, using guards that combine the other counts, and the first matching case picks the layout. The `IsVxt` count is stored as `numFirstGenVxts`, and the comments describe it as first-generation analyzers. The `IsVxt25` count is stored as `numVxts`, and the comments describe it as "newer" analyzers. The predicates themselves are not in this method. Still, guards such as `numFirstGenVxts == 2 && numVxts == 0` only make sense as an exclusion if the first count can include the second kind. That suggests `IsVxt` probably matches every analyzer, VXT2.5 included. I still need to confirm this against the definitions of `IsVxt` and `IsVxt25` before settling the wording.

So the problem is naming, not logic. A reader who trusts "first-generation" would assume the two counts are disjoint. They would then read the `numVxts == 0` clauses as redundant, or misread what the four-analyzer and three-analyzer cases accept. The case labeled "newer-analyzer layout" also says its "VXT" label is checked with `IsVxt25`. That sits oddly next to a variable called `numVxts` that is also an `IsVxt25` count.

I'm fixing this by renaming rather than by changing which predicate feeds which guard. The `IsVxt` count becomes `numVxts`, and the `IsVxt25` count becomes `numVxt25s`. Every guard keeps the same predicate and the same constant it uses today. Rewriting the guards to use disjoint counts, such as a true "non-2.5" count, would change which chassis fall into which case. That is a behavior change the task does not ask for. Because the old `numVxts` name is reused for the other count, the renames have to happen together. Any guard left half-updated would silently test the wrong predicate, so I will check each one against the old version.

The comments follow the same meaning. The header comment now says `IsVxt` counts all analyzers and `IsVxt25` counts the VXT2.5 ones alone. The comment on the two-uCIU exclusion case says it falls through when any VXT2.5 analyzer is present. The switch-free two-uCIU layout is described as the VXT2.5 layout, which other analyzers fail. The ordering note stays in substance: the one-uCIU, two-analyzer case with four switches must sit ahead of the general one-uCIU, two-analyzer case. Only its wording drops "first-generation". The case order and the slot architectures are untouched.

Edge cases are about preserving behavior exactly. The two-uCIU, four-analyzer case and the one-uCIU, two-analyzer, four-switch case have no VXT2.5 exclusion in their guards, and that stays as it is. The compact single-uCIU case still tests the VXT2.5 count equal to one with zero switches. Nothing else in the file should refer to these locals, but I'll search for the old names to be sure none survive.

Tests should pin the mapping from module lists to layouts rather than the names. Useful cases include:
- four uCIUs with four analyzers;
- two uCIUs with two analyzers and no VXT2.5, against the same set plus a VXT2.5 module, which should skip the exclusion case;
- two uCIUs with two VXT2.5 analyzers and no switches;
- one uCIU with two analyzers and four switches, which should pick the ten-slot layout;
- one uCIU with one VXT2.5 analyzer and no switches.

Each should assert the yielded head controllers are unchanged from before the rename.